Tidy up leftover awkward constructs in the game code. Shot spawning uses a throwaway local alias for the array slot, and the angle counters add a double and round it back to int for no reason. The code should read plainly, with unchanged behaviour.

In this class the shot-creation loop builds a new Shot in objShot[i], then copies it into a local s just to set X and Y. The death animation steps cNowAngle with checked((int)Round(cNowAngle + 15.0)). The local only adds noise. The double-and-round is pointless because an int plus 15 is already exact, so Round gives back the same value. I'll assign straight through objShot[i] and make the angle step checked(cNowAngle + 15). The same cleanup applies elsewhere: the 30-degree step in another class, where the using static System.Math probably becomes unused, and the k, r and k2r aliases in the main game code.

The Y assignment still divides Height by 2.0 and rounds. That rounding is real, so Round stays in this file. Keep checked on the angle add so overflow handling is unchanged. A test should confirm the shot appears at X+29 and the vertical midpoint, and that @out is set once the angle passes 360, at the same frame as before.